The parameter type declarations for eCommerce, EDI, ELAManager, customer and supplier statements, Fornitori and ImportazioneArticoli still use the old Italian type names, Digit and Stringa. The shared parameters base in Vellelio.Utilities now names its types Integer, String, Boolean and DateTime, so these categories need to report their types with the new names. The two default-category parameters for eCommerce must also be referred to as the Albevia24 and Weldevia defaults, not Dalmasso24 and Cartamea. Each parameter should keep the same kind of type it has today: numbers stay numeric and text stays text.

Each nested category in this partial Parameters class has a GetParameterType function. It does a Select Case on the parameter name and returns a member of Parameters.ParameterTypes. Unknown names fall to Case Else. In this part of the class the return values are a mix. Boolean is already used for the switch-like settings, such as the order output enable flags, ELAManager's UtilizzaELAManager, EDI's DatiOrdineSullaRigaFattura and ClientiFornitoriMaxCodiceInComune. Everything numeric returns Digit, and everything textual returns Stringa.

The other partial files of Parameters now inherit from Vellelio.Utilities.Parameters, and their type functions return String, Integer, Boolean and DateTime. Digit and Stringa are probably not members of the enum this class now sees. These Case branches need the new names or the class will not build. The mapping is plain: Digit becomes Integer and Stringa becomes String. Boolean returns stay as they are. Apart from the two eCommerce default-category identifiers, I am not touching the Case lists, so which names reach which branch stays the same, and so does the Case Else path.

The other files suggest some choices I am not following here. There, ArchivioConChiave for Mastro and Conto collapses to Integer, and StringaDaScegliere collapses to String. This file has no such finer types, only Digit, Stringa and Boolean. A straight one-to-one rename is enough, and no branch needs a new classification. One example is Fornitori.MastroParameterName. Here it returns Integer, which matches what the other Fornitori-style function now returns for its Mastro. Consumers that switch on these types probably treat numeric and textual parameters the same way as before, but that is worth a check wherever ParameterTypes is evaluated.

The second part is the two eCommerce default-category parameters. Their identifiers become ArticoliIDCategoriaDiDefaultAlbevia24ParameterName and ArticoliIDCategoriaDiDefaultWeldeviaParameterName. The constants themselves are declared elsewhere in the eCommerce class, so they have to be renamed there as well. Every other reference to the old Dalmasso24 and Cartamea identifiers needs the same update, or the build breaks. One subtlety: the Select compares the constant's text, not the identifier. If the string values change along with the names, anything that stored or looked up parameters under the old text would stop matching and fall into Case Else. I need to confirm what the values are and whether stored data needs a look before I change them. A rename of the identifier alone leaves matching untouched.

There are a few loose ends. The comment above the order output cases still says the printer name and PDF folder are Stringa. It is harmless, but it would read better with the new type name. Anything else in the project still using Digit or Stringa will fail to compile in the same way, so I should search for stray uses, including Case Else fallbacks that lean on the enum's default value.

For tests, the useful check is that GetParameterType returns the new enum members for representative names. eCommerce.GetParameterType on the Albevia24 default-category name should equal Vellelio.Utilities.Parameters.ParameterTypes.Integer. That pins down both the rename of the constant and the Digit-to-Integer mapping. A String case from one of these categories would be worth adding too, for example ELAManager.PathParameterName or a Fornitori path. A Boolean case would confirm that the untouched branches still resolve against the new enum.